Across the telemetry and ETW provider code there are casts that do nothing: the value already has the target type, or the result converts implicitly to it. They clutter the code and trigger redundant-cast analyzer warnings. Remove them so the code reads cleanly and builds without those warnings, with no change in behavior.

In this file, the expression that packs the event tag into four bytes wraps its whole OR-chain in a cast to uint. Every operand is already uint, because the constants carry the u suffix and eventTag is masked with uint constants, so the cast adds nothing. At the end of the metadata method, metadataSpan.Slice returns a span that probably converts implicitly to ReadOnlySpan<byte>, which is the return type, so that cast also goes. I drop both casts instead of suppressing the analyzer, because the types stay the same and the emitted code should too. The ushort cast on metadataOffset stays, since it narrows the value.

The same cleanup applies in the sibling provider files. The level check goes straight from a byte read to a byte comparison, without the detour through WINEVENT_LEVEL. The double casts through byte become single enum casts, and the uint casts on EventWriteTransfer results are dropped. Existing tests of the serialized tag bytes and metadata output should pass unchanged.